The Muhurta section needs two new pages, Sarvarth Siddhi Yog and Hindu Parv. They should use the same place as the Amrit Siddhi Yog page: a place handed over from the Hora page first, otherwise the saved transit place, otherwise the default. Sarvarth Siddhi periods should appear in the same date/time grid layout. There is also a bug on the Amrit Siddhi page. When Vish Yog periods are found, the Amrit Yog section is hidden even if Amrit Yog periods exist for the same search. Users then miss auspicious periods.

In `OnAppearing`, the Amrit Siddhi page does two jobs in one block. It works out which place to use: a "HoraPlace" passed in is used once and then removed, after that the saved "TransitPlace" or `clsGen.GetDefaultPlace()` takes over. It then copies that `placeList` into `bd` and the search button text. The new Sarvarth Siddhi and Hindu Parv pages need the same place choice. `showResultInGrid` is a private instance method, even though it only lays out a list of ordered date/time dictionaries into the grid it is given. That is the display the Sarvarth Siddhi page wants.

I will split the place choice out of `OnAppearing` into an internal static `getPlace()` that just returns the `placeList`. I will make `showResultInGrid` internal static so the other pages can call it with their own grid. Copying the precedence logic into each page would be simpler, but three copies of the "HoraPlace then TransitPlace then default" rule would drift. Moving it into a general helper class is another option, but the rule belongs to the Muhurta pages, so keeping it here is enough. The field assignments stay in this page's `OnAppearing`. They include the war-time fields, which the new pages set themselves in `setData`. For `showResultInGrid` to be static, I need to confirm its body touches no instance members, only the passed grid and static helpers. Once these pages stop referring to anything in the Astrology and Extented_Match_Making namespaces, those usings can probably go.

One edge case: `getPlace` consumes "HoraPlace" when it is called. Whichever page appears first after the Hora page takes it, and later appearances fall back to the transit or default place. That matches the current behaviour on this page, so it is kept.

For the visibility bug, the branch that shows Vish results sets `spAmritYog.IsVisible = false` outright. Probably an earlier step has already filled the Amrit grid, and this branch then hides it. I will set it from `amrit.Count > 0` so both sections show when both lists have entries. The no-result label is still driven by both lists being empty. Tests should check that the Amrit and Vish sections are both visible when both lists are non-empty, and only Vish when amrit is empty. They should also check the place order: a HoraPlace is used once and then the saved or default place takes over.